Reading a chunk of waveform data from a raw file misbehaves. Asking for a short span still returns a full buffer's worth of samples. The start-index check also compares against a RecordLength that may not reflect the file just opened. On top of that, opening the file wants write access, so read-only or shared files can fail to open. Reads should honour the requested length, check bounds against the opened file's header, and need only read access.

When the requested end stays within the record, the chunk reader ignores readLength. In that case it sets ChunkEndIndex to ChunkStartIndex plus dataBuffer.Length, so every read inside the record returns a full buffer. The comment above that branch even says the end is reset "whatever readLength … chose." The fix is to set the end to the start plus the smaller of readLength and dataBuffer.Length, cast to Int64 to match. A request that is too large still stays capped at the buffer size. The clip to RecordLength in the other branch stays as it is. I also see that the readStartIndex >= RecordLength check runs right after OpenFileForReading, before RecordLength is set from m_BRIVATRAWaveformHeader. I will assign it from the header first so the bound belongs to this file. Whether the header is already filled at that point is something I should confirm in OpenFileForReading.

The FileStream is opened with FileMode.Open and the default access, which asks for write permission. A reader only needs FileAccess.Read.

Tests should cover a short read inside the record, a request larger than the buffer, a read that runs past RecordLength, a start index at or past the end, and opening a read-only file.